A form's closing handler has to interpret what Shutdown returns, and it also needs a value that says a sheet close was refused. Today these values exist only as bare integers, so hosts hard-code 0, -1 and 1 without any published meaning. Named, documented values are wanted, so that closing logic reads clearly and stays in step with the editor.

The file defines the public enums and the host contract (the interface that a host drives the editor through). None of them gives a name to what Shutdown returns. A closing handler therefore compares raw numbers: zero means nothing is in progress and it can go on, minus one means an event is still running and it should try again later, and one means a handler took care of it and it should stop. I plan to add an event-result enum with those three values. Each value gets a Description attribute, as the surrounding enums do, so the meanings show in tooling. I also plan a separate enum for the sheet-close value of minus one.

I am keeping the two enums apart even though both hold minus one. One describes what Shutdown returns and the other describes a refused sheet close, and folding them together would blur that. Putting them next to the contract, and not as constants inside a class, keeps them public and visible to hosts. Callers that compare Shutdown's result against literals still need a look, and they should switch to the names. A test should pin down each numeric value exactly, because existing hosts depend on those integers.